When the print agent fails during setup, it only logs the error and the window still opens, running without its timers or client. Startup failures should shut the application down instead. Also, the tray icon lingers after exit and should be removed when the app closes.

Right now the catch block around the print agent setup calls _logger.ErrorException and carries on, as its comment says. The window then opens with some timers running or the client never created, which leaves a half-working agent that looks alive but doesn't print. The catch also assumes _logger exists, yet the failure might have happened before the logger was set up, and then the handler itself would throw. So I'll call the logger null-conditionally and then call Application.Current.Shutdown(), rewording the comment to match.

Shutting down brings up the tray icon. The NotifyIcon gets Visible = true but nothing disposes it, so its ghost stays in the tray until someone hovers over it. I'll hook Application.Current.Exit and dispose the notification there. That covers both a normal exit and this new shutdown path, provided the icon was created before the failure. A test should check that a setup exception with no logger still ends in shutdown instead of a second exception.